In the routine that saves a query's reply, the local StreamWriter that writes the pipe-delimited summary file is called LerStatusServer. The name suggests it reads server status, but it writes the result file. That misleads anyone maintaining the code. The writer should have a name that says what it is. The file names, their content and their encoding must not change.

The routine saves the XML reply as "<key>-sit.xml" and then opens a StreamWriter with ASCII encoding to write the text summary. When Bits is "16", the file is named from the last eight characters of chCTe, so a key shorter than eight characters makes Substring throw. Otherwise the file is "<key>-sit.txt". The routine builds the pipe-delimited Grava line, ending with RetEnvio.versao and a trailing "|", writes it, and closes the writer. The writer is named LerStatusServer ("read server status"). That describes something it does not do, so it was probably copied from a status-query routine. The related event routines are getting similar renames to arqRetorno and arquivoRetorno.

I will rename the variable to ArquivoRetorno in its declaration, in both branches that construct it, and in the WriteLine and Close calls. I am not moving this to a using block or changing the Substring logic. That would change behaviour, and this is a naming change only. The name is local, so no other code depends on it. A build will confirm that every use was renamed. A regression test should check that with Bits "16" and a full key the output is "<last eight>.txt", that otherwise it is "<key>-sit.txt", and that the content is unchanged.